The enemy movement code in SpaceInvaders has stray arithmetic, such as `(hitrost.Z - 0)` and `(hitrost.X + 0)`, when it moves nasprotniki. The extra terms do nothing, but they make readers wonder whether an offset was meant. The movement should read plainly and behave exactly as it does today.

In two of the movement branches, every enemy's pozicija.Z is advanced by `(hitrost.Z - 0)`. In the branch that spreads the first two enemies apart, index 0 adds `(hitrost.X + 0)` to X and index 1 subtracts it, and both also add hitrost.Z to Z. All other indices move only along Z. Adding or subtracting zero changes nothing, and some sibling lines already write plain `hitrost.Z`, so the same operation appears in two forms. I drop the zero terms so that each step is a straight `+= hitrost.X`, `-= hitrost.X` or `+= hitrost.Z`. I leave the branching on i alone, along with the single-enemy case the comment mentions.

This is cleanup that goes with the renames elsewhere: the zacasno sounds and poglejCeJeZadetaLadja. No logic changes here. Any test of enemy movement should pass unchanged. A useful check would pin down that, after one update, enemy 0 has moved +X and enemy 1 has moved −X by hitrost.X, and that all enemies have advanced by hitrost.Z.